Closing a machine client and logging the result is written out twice: once when a client is removed by machine ID, and again inline when an upload fails because the machine went offline. I want one shared path so cleanup, logging and error handling cannot drift apart.

Right now RemoveClient does TryRemove on machineClientRegistry and, if that succeeds, calls CleanupClient and logs "Removed client for {machineID}", all inside a try/catch. The upload-failure path already holds a client, probably one taken out of the registry earlier in that method (I should confirm this), and repeats the same CleanupClient call, debug log and try/catch with its own "Error closing  client." message. Any change to how clients are closed has to be made in both places.

I'll split it in two. RemoveClient keeps the registry lookup and removal. A new ReleaseClient takes the machine ID and a client that is already out of the registry, closes it and logs errors instead of throwing. The upload path then just calls ReleaseClient. I'm not making the upload path call RemoveClient, because it already holds the client and a second TryRemove would fail to find it. One side effect is that TryRemove now sits outside the try, so an exception from it would propagate, though with a string key that should not happen in practice. Whichever catch message survives becomes the only one. A test should check that both paths call CleanupClient once and that a throwing close is logged and swallowed.